Several service calls misbehave, and the integration tests do not cover them. A deactivated user who logs in with the correct password gets no usable refusal. The image upload accepts files of any type, such as a .txt note. Asking the tracking call for XML does not return the header XML that callers expect. Quick docket generation fails when the city contains an ampersand, for example "OKHLA R&D PARK". Each case should give a clear, correct reply, and the test suite should hold that behaviour in place.

In the login path, the branch for a user who passes the password check but is refused afterwards builds the error through GF.ReturnJSONStreamError and then throws the result away. It returns stream, which at that point probably holds nothing useful. I am assigning the result to stream so the client gets the "UserName and Password does not Match !!" reply. While I am in there, I am closing the connection on the early-exit branches before ListUser runs. My test posts to DALDAZA_Login as PODUSER2 with the right password and checks Data.Message. This relies on the test fixture having that user deactivated, which I still need to confirm.

The upload handler takes whatever file name arrives and saves it. I am adding an allowlist check on the extension, lower-cased first so ".PDF" also passes: jpg, jpeg, png, gif, bmp and pdf. Anything else returns "ERROR Invalid file type." before any bytes are handled. I prefer an allowlist to a blocklist because the handler only ever deals with scans and photos. The test uploads "NOTE_" plus the booked docket with a .txt extension and expects exactly that string. The existing scan upload stays as it is, which shows real images still go through.

Get_TrackingWebsite_API always returns xmlDoc.InnerXml, whatever Type is. It also calls lstGC.First() for the POD link, which would probably throw if a docket has no detail rows. I am switching to a FirstOrDefault over the PODLink values, and returning the built returnString when Type is "XML". The test asserts the reply starts with "<HeaderDetail><DOCKNO>" followed by the docket and "</DOCKNO>". That pins down both the raw form and the element order.

QuickDocketGeneration puts CustomerCode, City, Orgncd and Destcd into XML by plain string joining. An "&" therefore produces XML the stored procedure probably cannot parse. SqlValue only deals with SQL quoting, so it does not help here. Stripping characters would change the stored city, so I am escaping each text value with SecurityElement.Escape, including the entryby and brcd copies. The numeric fields stay as they are. The existing PKGS = 0 case still expects StatusCode 0. The new test sends City "OKHLA R&D PARK", PKGS 1, Weight 5 and FinStartYear "2026", and expects StatusCode 1.